BuffShopItem, the shop entry for a single buff, no longer matches the BuffManager API and so won't compile. The event it listens to for buff state changes has been renamed, and so have the active-buff query and the sprite lookup. Some fields on the static buff data have also changed: the cost is now a price field, and the yield is now a maximum-yield field. The shop item needs to build against the current BuffManager and keep showing the right in-use state, price, yield and icons.

Right now BuffShopItem subscribes to BuffManager.BuffStateChanged in Awake and unsubscribes in OnDestroy. It calls IsBuffActive(true, _buffID) to set _inUse. It reads buff.cost and buff.yield off the static buff returned by GetStaticBuff, and it fetches its icons with GetBuffSprites. Those member names are gone from BuffManager. The other callers are moving the same way: BuildingBuffShop and BaseSoldierAI now hook OnPlayerStateChanged, and RadialMenuBuffs uses GetYieldTypeSprite and yieldMax. So I'll move this file onto OnPlayerStateChanged, IsActive, GetYieldTypeSprite, price and yieldMax.

I'm keeping the same handler, OnBuffManagerBuffStateChanged, for both subscribe and unsubscribe. The events are static, so a mismatched pair would leave dead shop items referenced. I still need to confirm that OnPlayerStateChanged's delegate signature fits the handler. I'm dropping the int cast on price, which suggests price is already an integer type, but I should check that. yieldMax keeps the (int) cast the old yield had, so a fractional maximum is still truncated the same way. The rest of the initialization stays as it is, including the GetStaticBuff call. A test should check that an active buff shows as in use, that the price label matches the static data's price, and that destroying the item unsubscribes cleanly.